When a named control has no Tag of its own but its parent container does have one, pressing for screen help shows nothing. The parent's help topic should be used in that case, so help still works for untagged controls inside tagged containers.

Today the outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name takes the first branch and reads its own Tag. When that Tag is null, Convert.ToString turns it into an empty string, so sScreenHelpName ends up empty and the parent's Tag is never consulted. Named controls sitting inside a tagged panel therefore silently get no help.

The narrowest fix is to require the control's own Tag to be non-null before preferring it. Otherwise it falls through to the parent branch. Rewriting the whole chain isn't needed. The else branch calls Parent.Tag.ToString() directly. That is safe here, because reaching it with a null own Tag means the outer condition already guaranteed the parent Tag is non-null. However, a control with an empty Name and a null parent Tag would still throw there, and that probably deserves a separate look. A test should check that a named, untagged control inside a tagged parent resolves to the parent's help name. It should also check that a named, tagged control still uses its own Tag.